Deleting a record from this form sometimes fails: after confirming, a "Form not valid" message appears and the deletion is never written. Whether the form's fields pass validation should not matter when the user has chosen to delete. The confirmed deletion should simply be saved.

The delete handler calls CancelEdit and then Delete on currentRow, and writes the result at once by calling OnSave(null, null). OnSave always starts with ValidateForm, passing the RowState of currentRow (or Detached when it is null). After the Delete, the check runs against whatever the form now shows. That is probably the row that becomes current, or empty bound fields. If that fails, OnSave shows the message box and returns before the save, so the deletion stays unwritten. Validation exists to keep a record the user is editing in edit mode, and a deletion has nothing to correct.

I could add a separate save path or an explicit flag. But the delete call is already the one that passes no sender, while the link click always supplies one. So I skip validation when sender is null. I still need to check that no other caller passes null expecting validation. I'll also update the comments at the delete call and on OnSave.

A test should confirm two things. Deleting a record while the fields would fail validation writes the deletion without any message. Saving through the link still blocks an invalid record.